The weekend offer code no longer builds because its references to WeekendPackManager do not resolve to that type. The car selection popup, the store's weekend pack button and the weekday notification scheduling should find it again, with the offer behaviour unchanged.

In the car selection screen, on Saturday or Sunday, the code calls WeekendPackManager.Instance.getCurrentPack(). It then shows the offer only if RemoteInformation.Weekend_offer_enabled is set, Configuration.Instance.ShowWeekendOfferInSession is false, and the "OfferActualWeekendOffer" pref is not 1. Every use in these files writes the type name unqualified. The manager is probably declared inside the Newtonsoft.Json.Linq namespace (why it sits there is unclear). The scene setup creates it under that name, so the bare name does not resolve in these files.

I could add a using for Newtonsoft.Json.Linq at the top of each file. That would bring all of that namespace's names into scope beside the game's own, and they might clash. Moving the class out of the namespace would mean changing every place that already names it by its full name. So I fully qualify each reference instead, and I do the same at the call sites in the store and main scripts. No conditions change. A test should check that the popup still appears on a weekend when the offer is enabled and neither the session flag nor the pref is set, and that it stays hidden otherwise.